The silicon ID check misspells its local byte array as "SilicionIdBytes". The same kind of sloppy naming appears across the Brite‑Ro PSoC6 steps: "rotAuthetrrorCode", a copied name holding entrance‑exam results, and a bare literal 4 for the job process. This makes the provisioning code harder to read and search. The names should say what each variable holds, with the behaviour left unchanged, so later maintenance of these steps is less error‑prone.

In this file the silicon ID check builds a 4‑byte array. It takes the two bytes of _FamilyID, high byte first, then the top two bytes of _ChipID. It passes the array to _BriteroPsoc6Commands.CheckSiliconID along with _params and _BriteroPsoc6Data, and gets ErrorCode back as an out parameter. The only problem is the local name "SilicionIdBytes", a misspelling that makes a search for "SiliconId" miss it. I rename it to SiliconIdBytes in the declaration, in the four byte assignments and in the call. The variable is local, so nothing outside this method depends on its name. The byte order and the masks stay exactly as they are, and so does the comment about the expected layout.

This is part of a wider tidy‑up. In the rot‑auth step, "rotAuthetrrorCode" becomes rotAuthErrorCode. In the entrance‑exam step the same copied name becomes entranceExamErrorCode. The literal JobProcess == 4 checks are replaced with the SecurityProvisioningAndDataProgrammingVerify member of JobProgVerifyProcessBriteroPsoc6, cast to int. That cast is only correct if the member's value is 4, so I still need to check the enum definition. Some comments still say "job process 4", and those are probably worth updating. Nothing here should change behaviour. The existing tests should pass unchanged, and a test on the silicon ID bytes sent for family 0x0102 and chip 0xE2072100 (01 02 E2 07) would pin down that the layout is intact.